In the module scope dialog, pressing Browse for a module file fails when the selected module has no module file set. The file picker should open, just without a starting folder. The tests should also cover two paths in the same dialog that nothing exercises yet. First, adding a virtual folder whose name already exists under a module must be refused with a message. Second, the two "add folder" menu commands must do nothing harmful when the folder browser is cancelled. Both should be pinned so later edits to the dialog cannot break them unnoticed.

The Browse handler passes the text of `textModFile` through `EvaluateModOutputFile` and builds a `FileInfo` from the result with no check. It then uses `fi.DirectoryName` as the dialog's initial directory and `fi.Extension` to pick the filter order. When no module file is set, or its project cannot be found, that string is empty, and building a `FileInfo` from an empty path throws before the picker ever appears. The handler is being changed to skip the `FileInfo` and the start folder when the path is empty, and to guard the `.dll` filter check. I need a test that reaches this case in the test file.

The new test loads the hosted package and opens the dialog through `hp.Invoke(272, …)`. It selects the first child of the first tree node, clears `textModFile`, clicks `btnBrowse` and then `btnCancel`. The harness leaves the file dialog unanswered, so what I assert is which forms came up: `SetScopeFrm` followed by `DialogForm`. That the file dialog shows up as `DialogForm` is probably how the `Dialogs` recorder names it; I should confirm that against the other tests. If the exception still escapes, that second entry never appears, so the assertion fails for the right reason.

I am also extending the existing virtual-folder test rather than writing another one, since it already sets up a module with a "Helpers" folder. I capture the `Dialogs` result from `hp.Invoke` so I can read the messages. I press `addVirtual` a third time and answer the name prompt with "Helpers" again, which means adding one more answering callback to the queue. The only message should then be "Folder Helpers already exists". The existing assertions about `extra` are unchanged, so the refused attempt must not add a second child. This confirms the duplicate check fires and leaves the tree alone.

For the folder menu commands I tag `addFolderToolStripMenuItem` and `addFolderIncSubToolStripMenuItem` with the module and click each one. The folder browser is cancelled by the harness, so neither should add nodes or show a message. The later check on `module.Nodes[0]` still sees "Helpers", and the message list still holds only the one duplicate warning. That covers the cancel path for both menu items. I need to be sure that no answer callback is consumed by the folder browser. If one is, the queue of `txtName` answers shifts and the test goes wrong in a confusing way, so that is worth checking when it first runs.